Every message sent through the logger wrapper's LogWarn, LogDebug, LogInfo and LogError comes out under one shared logger name, whatever Type the caller passes as LOG_TAG. Entries should be attributed to the caller's type so output can be told apart and filtered per class.

Right now each of the four methods takes a Type LOG_TAG and then ignores it, forwarding the message to the single _Logger field. So every entry carries whatever name _Logger was created with, and NLog rules that target specific loggers by name can never tell callers apart. The fix is to use the tag: fetch an NLog logger named after LOG_TAG.FullName through NLog.LogManager.GetLogger and log the message at the same level as before. NLog caches loggers by name, so calling GetLogger per message should be cheap enough that I don't add my own dictionary.

I leave _Logger in place for now; whether anything else in the class still uses it needs a look. A null LOG_TAG will now throw where it previously didn't, which I accept. A generic type's FullName could also be null and still needs a check. A test should log through each method with some type and assert the captured logger name equals that type's FullName at the right level.